Google Calendar timeline groups get an empty or stale display key instead of one matching the calendar's title. Event names with a location show a stray literal dollar sign, as in "Meeting $Room 4". Keys should match the calendar title, and locations should read naturally, like "Meeting (Room 4)".

When building each group, the code sets `group.DisplayKey = group.DisplayName` before `DisplayName` has been set from `a.Title`. So the key copies whatever default the freshly created group holds, probably null or empty, and never the calendar title. Anything that matches or sorts groups by display key then sees every calendar as the same or as blank. The fix is to assign `DisplayName` from `a.Title` first and then copy it into `DisplayKey`. I keep the copy rather than setting both from `a.Title` directly, so the two stay tied together if the name logic changes later.

The second bug is in the interpolated string `$" ${b.Location}"`. The leading `$` makes it interpolated, and the inner `$` is plain text, so a literal dollar sign ends up before the location. I'll wrap the location in parentheses instead. An empty or null location still adds nothing.

`DetailsDescription` is built from `activity.DisplayName`, so the details text changes too. Tests should check that a group's key equals its calendar title, and that an event with a location is named "Summary (Location)" while one without a location is named just "Summary".